The background getters on the fiscal registrator provider, such as GetSessionOpenedAsync, GetTimeAsync and GetVersionAsync, behave differently from their blocking counterparts. They do not enable the device before reading, and they do not run on the driver's own thread. So they can return stale or wrong values when the device was left disabled. Worse, when the driver throws, the failure escapes inside an async void method, where no caller can catch it. Each background getter should give the same answer its blocking form would. A failed read should reach the callback as the usual fallback value, as a timeout already does.

Right now each async getter hands a lambda to Task.Run that calls the driver object directly, for example _fptrProvider.Get_SessionOpened() or _fptrProvider.Get_Summ(). It then races that task against Task.Delay(OperationTimeout). If the read wins, the callback gets tsk.Result. Otherwise the else branch reports a fallback, which is -1 for the int readers and false for the bool ones. The comments already admit two flaws. First, this path skips Put_DeviceEnabled and reads whatever state the driver happens to be in. Second, a faulted read still counts as the winner of WhenAny, so tsk.Result rethrows an AggregateException inside async void. That exception never reaches the caller's code and probably ends up unhandled on the app's context.

The blocking getters already do this properly: GetSessionOpened calls Put_DeviceEnabled first, on the driver thread. The sibling files say the same of GetPositionType and InvokeInThreadFPTR. So the least surprising fix is to have each lambda call the blocking getter: GetSessionOpened(), GetSumm(), GetTime() and so on. I could paste a Put_DeviceEnabled(true) call into every lambda instead. That would still bypass the driver thread, and it would copy logic that already exists in one place. Reusing the blocking form means the async and sync paths cannot drift apart again. GetTimeAsync currently converts the Unix milliseconds to local DateTime inline. I need to check that GetTime() does the same conversion, so that callers get the same value.

For faults, I will leave the race alone and add one more condition: tsk.Status == TaskStatus.RanToCompletion. A faulted or cancelled task then falls into the existing else branch and gets the same fallback as a timeout. I considered wrapping tsk.Result in try/catch. The status check keeps every method a single uniform expression and also covers cancellation. Once the status is RanToCompletion, reading Result neither blocks nor throws. The cost is that a failure looks the same as a timeout to the caller, which the doc comments need to say. For string, double and DateTime readers, the fallback is whatever their else branch already passes. I won't change those values.

There are some edge cases to keep in mind. On timeout the task keeps running. Now it probably holds a pool thread while it waits for the driver thread, and its late result or fault is dropped. Because the faulted task's exception is never observed, I should make sure it doesn't surface later as an unobserved task exception somewhere noisy. I also need to check whether any blocking getter swallows driver errors and returns a sentinel of its own. If one does, that sentinel would pass straight through as a "successful" value.

This is not just this file. The same pattern appears in the other partial files of FiscalRegistratorProvider: the Get*Async readers like GetBottomMarginAsync and GetPositionTypeAsync, and the Put*Async writers like PutReceiptFontHeightAsync, which should call PutReceiptFontHeight(p0) and get the same status check. The doc comments that say these methods skip the enable step or rethrow as AggregateException have to be reworded everywhere, or they will describe behaviour that no longer exists.

A test should use a fake driver. When the getter throws, the callback must get the fallback once, with a null sender, and nothing must go unhandled. The fake should record its calls, so the test can check that Put_DeviceEnabled comes before the read and that both run on the driver thread. A slow fake should produce the fallback after OperationTimeout, and its late value must not reach the callback. A normal read should pass its value through unchanged.